The --piggyback host option calls StartPiggyback on the local body directly. That skips the interaction menu and anything the host checks before a ride begins. It should act the way a real player does: open the menu on the nearest teammate, press Piggyback, and report the ride only once the game actually shows it.

Today Piggyback() finds the nearest teammate and calls me.StartPiggyback(carrier). It then prints "health: rides NAME" no matter what happens. A client run never goes through the request path, so host-side rules such as the stack limit, and replication to the other side, go untested. HeadPat has a similar shortcut: it calls UIInGame.StartPlayerInteractionMenu instead of right-clicking. I'll have both go through the GUI. The player right-clicks the teammate's row wherever GUI.ShownAt finds his name. The menu counts as open once the headpat label is shown. Then the player presses the localized "interact_piggyback" label. The ride may be started by the host and come back over the network, so I poll up to 50 frames for piggybacking_on to equal the carrier. The line is printed only then, so a refused ride stays silent.

The option's help text in this file has to describe the new behaviour. A two-process test should pin down that the client rides Alice and that both the host's and the client's health reports show "rides Alice". Separately, the host should refuse a request that exceeds PiggybackMaxStack.